Typing shortcuts in the report editors expand in the wrong places. A tag such as "wd" also fires at the end of a longer word, so typing "crowd" followed by two spaces turns into "cro" plus the shortcut phrase. The code comments already promise that a tag typed mid-word is left alone. A tag should expand only when it is a whole word of its own, in every report editor.

Right now each TextChanged handler loops over App.Shortcuts and calls string.Replace for the tag followed by two spaces, and again for the tag followed by ". ". Either form becomes the shortcut text plus one space. A plain substring replace cannot see what comes before the tag, so any word that ends in a tag gets rewritten. That is the bug. A Regex.Replace with a negative lookbehind, (?<!\w), fixes it with the smallest change: a tag at the start of the text, or after a space, newline or bracket, still expands, and one glued to a letter, digit or underscore does not. I escape the tag with Regex.Escape so that characters like "." or "+" in a user's tag are matched literally. The literal period in the ". " form becomes an escaped \. in the pattern. Concatenating with "" keeps Regex.Escape from getting a null tag. I pass the replacement as a lambda rather than a string, so a "$" in the shortcut text is not read as a group reference.

The same two lines appear in several report pages, some with two handlers, so I apply the same pattern everywhere and add the System.Text.RegularExpressions using to each file. The guard that only writes Text back when it differs stays in place. A test should check that "crowd  " is left unchanged, that "wd  " and "wd. " at the start or after a space both expand to the text plus one space, and that shortcut text containing "$1" comes out literally.